When a financial year is closed and the next year's balance sheet is created, the owner's equity (CustomerEquity) on the closing sheet is not carried into the new year. It should carry over unchanged, as current and fixed assets already do, so the new year opens with the correct equity.

The year-rollover code builds the new `_balancesheet` partly from the modify-balance dialog and partly from the closing `_BalanceSheet`. Values like TLRS, RetainedEarning (stored in Var1) and Suspenseaccount (stored in Var2) come from the dialog. CurrentAsset and FixedAsset are copied from the closing sheet, and a comment says this is so they carry into the next year unchanged. CustomerEquity is not in that copied set, so the new sheet probably ends up with a default value. The fix is to copy CustomerEquity from `_BalanceSheet` next to the two asset fields and to add equity to the comment. I am not adding a dialog field for it, because equity should follow the closing sheet in the same way the assets do.

In the existing rollover test, I will give the prior-year sheet a distinctive CustomerEquity of 45000, next to the Cash value it already sets. Then I will assert that `Sheet(year).CustomerEquity` equals 45000m after closing. The checks on Cash, Var1, Closed and CFY stay as they are.